The tubing layout for a room sometimes comes out wrong. When the depth-first search backs up, it returns to positions and headings it never visited, which gives broken or duplicated runs. Each step the search saves for backtracking should keep its own position and heading. Direction, turn bias and run style should also accept alternative names, such as compass directions for headings.

At four places, two in the first routing routine and two in the later right-bias/left-bias branches, the search fills in `work` and then calls `dfsStack.Push(work)`, but it keeps using the same `work` variable afterwards. If `DFS_Stack_Node` is a class, which seems likely, the stack only holds a reference. When the next step writes a new position or heading into `work`, it also rewrites the node already saved on the stack. Popping then returns the latest values, not the saved ones. My fix is to give `work` a fresh `DFS_Stack_Node(0, 0, Direction.Up)` right after each push, so every stacked entry is its own object. I could instead clone on push or make the node a struct. That would change how the type is used everywhere, so a new instance at each push site is the smaller step. I still need to confirm that nothing reads the placeholder (0, 0, Up) before the next step sets it. All four push sites need the same treatment.

For the naming, I will add aliases at the end of each enum with equal values: TurnRight/TurnLeft, the RunRightWay/RunLeftWay forms, and North/East/South/West. The existing numeric values stay the same. One catch is that `ToString` on a value with two names may return either name. I should check whether anything round-trips these enums through strings.

A test should draw rooms, set spacing and the manifold, save an image, and check the tubing pixels.